Resetting the fortune cookie, either through its Reset() or when the challenge state is rebuilt, only clears the cookie's ID. Every other value of the old cookie stays behind. After a reset the held cookie should be fully empty, so nothing from the previous cookie carries over.

In both places, the challenge reset in LJUserManager and the fortune cookie's Reset(), the code writes FortuneCookie.nID = 0 and leaves the rest of the LJCSVFortuneCookie.S_Data untouched. Any other fields keep the previous cookie's values, and code that reads them without first checking the ID sees stale data. If S_Data turns out to be a class and FortuneCookie points at a loaded CSV row, zeroing nID would also change that shared row, which is worse. That still needs a look.

I will assign a fresh default S_Data in both places rather than clear the fields one by one. That covers fields added later, and it never writes into an object someone else holds. A default S_Data should still have nID 0, so existing "no cookie" checks probably keep working. Reset() keeps setting dtEndTime to now and clearing strNotificationID. Readers of the other fields still need a check that they handle default values. A test should give the user a cookie, reset it through both paths, and confirm that the held data equals a default S_Data and that the source cookie data is unchanged.